The bound-login password is written to the settings file in readable URL-encoded form, so anyone who opens the file can read it. It should be stored so that it no longer appears as plain text in that file. Only the current Windows user should be able to recover it.

Today BindingLogin URL-encodes both the user name and the password and assigns them to ptInfo before calling Save. So BindLonginPwd holds something like "p%26w%3d1", which anyone reading the settings file can turn back into the password. I'll wrap the URL-encoded password with ProtectedData.Protect under DataProtectionScope.CurrentUser and store the result as Base64 so it still fits a string property. Keeping the URL-encoding inside the encrypted payload means whatever later reads the password probably only needs to unprotect and Base64-decode before treating it as before. Those readers still need a look. Settings files saved under the old format would hold non-Base64 values, which is also worth checking. The user name stays URL-encoded and in clear text.

The existing test already asserts the exact encoded name. For the password it should assert that the encoded form "p%26w" no longer appears anywhere in the settings file text. It should also check that Base64-decoding plus Unprotect with CurrentUser scope yields "p%26w%3d1" exactly. That pins down both that no plain text remains and that the value round-trips.